Some of our shipped data files still use old field names that the runtime types mark as formerly serialized. This breaks when one old name was later split into several fields, such as a combined targeting-and-movement radius that is now two radii. Those files either fail to load or fill only one of the new fields. It also breaks when an old name matches a field's current name. Loading old data should set every field that once carried that name, and a current name should always take precedence. Otherwise older assets load with silently wrong values.

Right now the contract resolver's CreateProperties walks the serializable members and adds a normal readable and writable property for each one. Then, for every attribute whose type name starts with FormerlySerializedAs, it adds a write-only alias property named after the attribute's oldName. Each alias is bound to the one member it sits on. So if two fields both say they were formerly some name X, the contract gets two properties called X. Json.NET will probably reject the duplicate, or at best write to only one field. The same clash happens if an old name equals another field's current PropertyName.

My plan is to collect the former names first, mapping each name to the list of fields that carry it. After that I emit one alias per name, and only if no real property already uses that name, so current names win. The alias is built from the first field, which gives it the type and converter, but it gets its own IValueProvider. That provider's SetValue writes the value to every field in the list, and GetValue reads the first one; the alias is not readable, so GetValue hardly matters. I prefer this to keeping one alias per member and hoping Json.NET merges them, because the contract has no way to fan one JSON value out to several members. The fields in a group are assumed to share a type, which is true for a split field. I am also narrowing the loop variable to FieldInfo, because FieldInfo.SetValue is what does the work. I still need to confirm that GetSerializableMembers only ever yields fields here, or the cast will throw.

For tests, the loader should read a unit whose JSON uses the old combined radius key and leave both GetTargetingRadius and GetMovementRadius equal to that value. That probably means going through a helper that writes JSON in the shipped layout to a temp folder and loads it. A normal load of the shipped data should still resolve GUID lookups and keep the initial values of fields the JSON does not mention.